Callers that load a grid's saved layout cannot tell what was applied. Today the layout loaders load silently and hand nothing back, so a screen that wants to know whether a saved layout exists must query the layout store a second time. This is awkward, and that second lookup can pick a different record than the one just applied. The loaders should give the caller the layout they applied, or nothing when there is none, with behaviour otherwise unchanged.

Right now LoadCustomLayout looks up the grid's layout through FindGridLayout by view.Name, pulls the "LayoutData" string out of it, and restores the view from that XML when it isn't blank. It then hides the cost columns unless canSeeCost. Any exception is logged through logger?.LogException and swallowed. The method returns void, and LoadSalesScreenLayout just forwards to it. The Layout record it found is thrown away, so a caller has no way to see it.

I'll keep the found Layout in a local that starts as null, set it from FindGridLayout inside the try, and return it after the try/catch. That way the exception handling stays exactly as it is, and the method still never throws. LoadSalesScreenLayout will return what LoadCustomLayout returns. Edge cases: with no saved layout the result is null. A layout whose LayoutData is blank is still returned even though nothing is restored. If FindGridLayout itself throws, the result is null. If the failure comes later, while restoring or hiding columns, the record found before the failure is still returned. I'd rather return the record than re-query it afterwards, because the lookup orders matches so that the employee's own layout comes first, and a second lookup might not agree with the first.

Existing callers that ignore the result still compile. Any that pass these methods as a void delegate probably need a look. Tests should cover three cases: a null return when no layout exists, the same Layout instance when one is applied, and cost columns still hidden when canSeeCost is false.